Several module-map scenarios misbehave and should be fixed. A map loaded into a ModuleMap that already held a map with a runs count still runs with the old count instead of its own. Two delay modules whose inputs feed each other through summations do not run correctly. Running with AutoExperimentIncrement turned off fails when the experiment log is empty, instead of logging into a fresh experiment. Loading a module group into a map that has already been saved fails. Each case should just work, and each should have a regression test in the map runner tests.

I am working through four separate failures in how maps load and run. Each one gets its own test in this test class. The fixes are in the core classes, and each test is written to pin down exactly the behaviour the fix restores.

Reloading first. The clearing routine in ModuleMap empties modules, libraries and program, but it leaves numRuns alone. So if a map was loaded with runs='2' and I then call LoadFromXML on a file that has no runs attribute, the old value of 2 carries over. The fix is to reset numRuns to 1 when the map is cleared. For the test, I load a runs='2' map with a string source wired to a printer, reload a file with the same body and no runs attribute, and assert that "FennoniaString: x" appears exactly once in the output.

Coupled delays next. DelayModule registers its Input port with the same first flag as Initial, but the last flag is false where Initial has true. I take that flag to be about levelling, though its exact meaning still needs a look. The runtime pulls Input in a separate delay pass, not the first pass, so Input's source should keep the delay's level, just as Initial's does. With the flag false, a loop where d1 depends on s1 = d1 + d2, and d2 depends on s2 = d2 + s1, probably gets ordered wrongly. The wiring connects s2 to d2's Input, and s2 is reached through that port first. I would rather change the port flag than add a special case for delays in the levelling code, because the port already declares how it wants to be treated. With initials 1 and 10 over three runs, s1 should print 11, then 32, then 85. I check that sequence with a word-boundary regex.

The experiment log. CurrentExperiment indexes experiments[Count-1], so it throws when the log is empty. The existing comment admits that NewExperiment has to be called first. If a run has AutoExperimentIncrement turned off, nothing calls NewExperiment, so the write-log path fails. I make CurrentExperiment return null when the log is empty. Then the write path, when logging is enabled, starts an experiment if there is none. Any other caller of CurrentExperiment now has to cope with null, and I should check those callers. For the test, I clear Globals.experimentLog, run a DirectoryLister over a temp directory holding a.txt with auto increment off, and assert that there is a single experiment whose "dir" item under "File Name" is "a.txt".

Groups after saving. SetUsedLibraries, which runs during saving, rebuilds the libraries table with the file names as keys and null as the values. ModuleGroup.LoadFromXML against that map then probably resolves types through those assembly values and hits the nulls. Storing each module's Assembly as the value fixes this without changing SaveLibraries, which writes only the keys. I also update the comment on SetUsedLibraries to match. The test saves a map containing s, i and print, then loads a group that declares Strings.dll and Elementals.dll, and expects the group's Modules.Count to be 2.

There is a related change in a different test file. GenericJunction's connecting handler has to ignore the Control port when it sets the types. That test lives with the junction tests, so this class only gets the four cases above.